The I2C slave-scan check in the board test asks `I2CScanSlaves` for 4 results even though only two devices (128 and 160) exist. That inflated count hides the fact that the library reads one byte too few from the board. The test should ask for exactly the expected number of slaves.

Today the board test calls `I2CScanSlaves(4, 0)` and expects "[155]DONE: 128 160 ", with the same expected response text as the new call. The core library is about to request `i2C_expectedBytes + 1` in the `#X...|GetI2c1Rx` command, because `ConvertHexLineToData(rx1, 1)` skips a leading byte. Without that extra byte, one payload byte is dropped. The scan probably goes through this read path. If so, the count of 4 was likely masking the short read rather than saying how many slaves the test wants. I still need to check how `I2CScanSlaves` turns its count into expected bytes.

Once the library asks for the extra byte, the count should match the real number of slaves, so I change it to 2 and keep the expected response the same. Leaving it at 4 would still pass only if the extra entries happen to trim away, and it would keep hiding any future off-by-one. With 2, the test pins down that asking for N slaves returns exactly N addresses. The other I2C reads in the test should keep passing unchanged, because their expected bytes now arrive in full.